The conversion code for consumption-tax returns hard-codes the form edition years it recognises. The string "2019" is compared against `D.FileEdition` in many places, and `2020.ToString()` appears in the version-upgrade handling. When the supported years roll forward, every one of these literals has to be found and edited by hand, and any that are missed silently send a file down the wrong migration path. The edition years should be defined in one place so that yearly updates are a single edit, while the branches taken for existing files stay exactly as they are today.

Right now this file decides what to do with an incoming return by checking `D.FileEdition == "2019"`. Those checks are spread through the field-mapping code:

- the separate calculation for the 2019 edition near the top,
- the `KZDAIR_T_5_3_1` flag,
- the corporate amount block guarded by `K01000_T_4_1_4`,
- the COVID extension text written into `S31000_T_7_1_8` and `S33000_T_7_1_8`,
- the F3 copies from `S01000`/`S02000` into `S31000`/`S33000`,
- the three "別表１しか送信しない場合" blocks that look at `FileVersion` against 1.02.

The companion conversion file repeats the same `"2019"` literal. It also uses `2020.ToString()` paired with `FileVersion == "1.0"` to trigger `DeleteR2V100ToR2V200`.

The problem is not a wrong result today. It is that the meaning of these literals is implicit. "2019" really stands for "the previous edition" and 2020 for "the current edition." Nothing ties the two sets of checks together, so advancing to the next year means hunting down every literal across several files. That is error-prone, because a single leftover `"2019"` would route a file into obsolete mapping code or skip a needed deletion.

I want two named values on `Program`: `OLDCHRISTIAN_ERA` for the previous edition and `CHRISTIAN_ERA` for the current one. Every literal then points at them. `FileEdition` is compared directly against `Program.OLDCHRISTIAN_ERA`, so that one probably needs to be a string. The 2020 checks already call `.ToString()`, so `Program.CHRISTIAN_ERA` can be numeric and keep that call, which means the string comparison semantics stay identical.

I considered deriving the old edition from the current one, for example by subtracting one. I prefer an explicit constant. The old-edition branches encode specific form differences, and a derived value would quietly shift meaning if a year were ever skipped. I also considered adding a helper method like `IsOldEdition(D)`. That would hide the `FileVersion` and `K01000_T_4_1_4` conditions that sit next to several checks, and it changes more than the task needs.

The main edge case is exact equality. `OLDCHRISTIAN_ERA` must be exactly "2019", not an int boxed differently or a padded string, or every branch flips. The `FileVersion` comparisons stay untouched: the `Convert.ToSingle(D.FileVersion) <= 1.02f` logic and the "1.0"/"1.01"/"1.02"/"2.0" lists. I should not fold them into this work. The comments still mention 2019 and 2020 explicitly. They describe form history, so I leave them, though they may read oddly once the constants move.

Beyond this file and the conversion file, the other places that compare `FileEdition` against year literals probably need the same treatment, along with the definition of the constants on `Program`. I still need to grep the rest of the project for `"2019"`, `"2020"` and `2020.ToString()` to be sure nothing is missed.

Tests should pin down the current routing. A 2019-edition file should still get the COVID extension text and the F3 copies when `K01000_T_4_1_4` is zero. A 2019 file at version 1.02 or lower should still go through the 別表１ handling. A 2020 file at version "1.0" should still hit `DeleteR2V100ToR2V200` in all three conversion entry points. A 2020 file at any other version should not.